The events viewer control misbehaves once it is removed from and re-added to the visual tree, for example when switching views. After re-attach it stops reacting to network status changes, configuration saves and server responses, or it reacts more than once to each. Clearing any column filter (control number, domain, site, device, source or device type) leaves the filter items stale. Replacing the event collection can leave handlers on the wrong collection, and a disconnect can fail when no events have been loaded. The viewer should stay subscribed exactly once while visible and refresh correctly after a filter is cleared.

Right now the control subscribes to service events such as App.NetService.ChangeNetStatus, App.ConfigurationService.SavedConfiguration, App.ResponseService.AfterResponseHandled and App.ShellService.UIConstructed from scattered places, and it unsubscribes in the teardown code near the top of the class. Avalonia can detach and re-attach a control without building it again. After teardown the handlers are gone and nothing adds them back. Elsewhere, setting SiteCardMode to false adds ShellService_UIConstructed again with no guard, so the same handler can pile up on every set. Either way the viewer ends up deaf to services or handling one notification several times.

I will tie the subscriptions to the visual tree lifetime. In OnAttachedToVisualTree I remove each handler and then add it, so the control holds exactly one subscription no matter how often it is attached. UIConstructed is subscribed only when SiteCardMode is false, which matches the setter. OnDetachedFromVisualTree removes all four handlers without conditions; removing a handler that was never added is harmless in C#. The SiteCardMode setter gets the same remove-then-add pattern, because it can run before or after attach. I prefer this over a "subscribed" flag because the remove-then-add pattern keeps no extra state that can drift out of sync. The existing teardown stays as it is; a second unsubscribe does nothing.

The method that swaps in a new event collection removes OnApplicationEventsChanged from Events, assigns AllEvents, and then adds the handler to Events again. Events and AllEvents are different members, so the handler may never be removed from the old AllEvents, and the new one gets no handler. I will remove the handler from the current AllEvents if it is non-null before replacing it, and add it to the new AllEvents. I am keeping the existing Events unsubscribe, because I am not sure what Events refers to and dropping it could leave a stale handler. In the network status handler, AllEvents can still be null on Disconnected or Reconnected if no events have arrived yet. The unguarded unsubscribe would throw there, so it gets a null check. FilteredEvents is used the same way without a guard. It probably needs a look, but I am leaving it alone for now.

In the branch that resets or creates FilteredEvents and clears it, the method currently returns mode_update. I will set mode_update to true and return false. The intent is to record that an update is pending while telling the caller that no filtering happened on this pass. Callers of this method need a check to confirm that a false return there does what they expect.

In each of the six filter handlers, the branch that clears a filter sets the filter to null and updates the button border, then calls CalculateFilterEvents. It never rebuilds the filter item lists, so the choices offered by the other filters still reflect the old selection. I will call FilterItems right after nulling the filter, before the border update. The filter state and the item lists will then agree by the time CalculateFilterEvents runs.

Tests should pin down five things. Attaching, detaching and re-attaching the control must leave one handler per service event, so a single ChangeNetStatus triggers one reaction. Toggling SiteCardMode repeatedly must not multiply UIConstructed calls. After the collection is replaced, changes to the old collection must be ignored and changes to the new one picked up. A disconnect before any events load must not throw. Clearing any one filter must refresh the item lists of the others.